The limit exception and `PdfStream` constructors each gain another required argument. The attachment writer no longer compiles against them. It needs to keep building and behave as it does today, passing "not applicable" values where it has nothing to report, because an attachment is not being read from a file.

The attachment writer throws `PdfLimitExceededException` with a message, the limit name `MaxAttachmentBytes` and the `_max` value. That happens when the streamed size goes over the cap, after it disposes `_zlib`. For large content it returns a `PdfStream` built from the dictionary and a `ReadAgainData` source. Both constructors now take one more argument, so the two call sites stop compiling. The new exception argument is probably a position in an input file. An attachment being written has none, so I pass -1 as the "unknown" marker. For the stream I pass `null`, since this stream is built fresh here rather than taken from a parsed object.

I'm not adding an overload that keeps the old signatures. That would let other callers forget the new data without the compiler pointing them out. The in-memory branch still uses the two-argument `PdfStream` form, which I still need to check exists. A test should show that an oversized attachment still throws with the same limit name and value. It should also show that the re-read large attachment still writes correctly.